The smoke in the spark explosion exhibit should emit at a quarter of the rate its prefab defines, on every replay. Right now, each replay sets the smoke's rate to a flat 0.25, so any smoke prefab ends up nearly empty no matter how it was authored. It should scale from the prefab's own rate and stay the same however often the exhibit replays. The `FindObjectsByType` calls should also pass an explicit sort mode.

In `Replay`, any particle system whose name contains "Smoke" gets `emission.rateOverTimeMultiplier = 0.25f` and `main.startDelay = 2f`. The comment says that setting, rather than multiplying, keeps repeated replays from compounding. That is true, but the multiplier is the rate itself, so the value becomes an absolute 0.25 per second instead of a quarter of the prefab's rate. Simply multiplying the current value by 0.25 would shrink the rate on every replay, and that is exactly what the old comment was guarding against. My fix is to read each system's `rateOverTimeMultiplier` once, before the first quarter is applied, and keep it in a static dictionary keyed by the `ParticleSystem`. Every replay then sets base × 0.25, so the rate is right and stays stable.

One edge case is that the base value has to be captured on the very first visit, so the lookup must happen before anything writes to the emission. Another is that the dictionary is static and is never cleared, so entries for destroyed systems stay in it. Rebuilding the exhibit creates new systems with fresh keys, which is probably acceptable but is worth a look. Separately, this file and several others call `FindObjectsByType` without a sort mode, and I am adding `FindObjectsSortMode.None` everywhere, tests included. A test should replay the exhibit more than once and check that the smoke rate equals a quarter of the prefab's rate each time.